The placement solver, like the other job classes, still calls its shared helpers by short names whose meaning is unclear. These include the two job-state flags, which mean "cancel requested" and "keep running", and the model accessors for its meshes, cached bounds and display name. Anyone reading the placement loop has to look up what mjs, mjt, wel(), abma() and weh() mean before they can follow the cancellation logic. The model and base job types are getting readable member names, and this file needs to use them. Behaviour must stay exactly the same.

The solver loops over each StlModel in meshes. It takes the first mesh item, scores candidate orientations in a parallel loop, and reports progress with the part's name. When the loop finishes it applies the best placement, but only if the job has not been cancelled and is still running. At the end it clears the running flag and invokes Finished. Two inherited fields govern all of this. mjt is the flag the parallel body checks before calling loopState.Break(), and it is cleared at the end. mjs is checked by the coplanar-region search to break early. The comments already spell out what each flag means, which tells me the names themselves carry nothing.

The base job type and StlModel are taking descriptive names across the project. Elsewhere mjs becomes CancelRequested and mjt becomes KeepRunning. OrientationSearch clears KeepRunning and passes CancelRequested to its dispatcher, and HollowJob checks CancelRequested between stages. The model accessors are renamed too: wel() becomes GetMeshItems(), abma() becomes GetCachedBounds() and weh() becomes GetObjectName(). Once those members are renamed, this file stops compiling until every reference follows, so the work here is mechanical. I update each use site and reword the two comments that name the flags so they match the new names.

One alternative is to keep the old members as forwarding aliases and migrate gradually. I'd rather not. Aliases would leave two names for the same state, and the whole point is that the cancellation checks read plainly. Other job classes are being converted at the same time, so a clean rename is consistent with them.

Semantics must not shift, and a few points need care. The parallel body tests !KeepRunning exactly where it tested !mjt. The results gate stays as !CancelRequested && KeepRunning, with the same polarity. The search loop breaks on CancelRequested where it broke on mjs. KeepRunning = false still comes before Finished.Invoke(false, null). The bounds-center calls feeding Mate.AxisRotation and the final transform must go through GetCachedBounds(). That is the same cached value as before, not the ComputeBounds() path the importer uses when the cache is null. Progress messages must still carry the part name through GetObjectName(). I also leave untouched members that are not being renamed here, such as ParallelRunner.nhu, StringTable.lkx, Workspace.oiq and the message key -1394825670, so I don't widen the scope.

Beyond this file, the members themselves need renaming on JobBase and StlModel. The other users need updating too: the importer, OrientationSearch, HollowJob, ScalePanel and probably more. A project-wide search for the old identifiers should come back empty before I'm done. I should also check whether any reflection, serialization or string-based lookup refers to these members by name, because the compiler would not catch that.

A test should pin down behaviour around the flags. If KeepRunning is cleared mid-run, the parallel loop stops and no placement is applied. If CancelRequested is set, the search breaks and results are skipped. A normal run ends with KeepRunning false and Finished invoked once with false. Progress callbacks should still report the model's name, and the applied transform should be computed around the cached bounds center.